When a finished expedition is claimed on a live job, its slot only changes after the server's expeditions are fetched again, and nothing makes sure the slot ends up holding a fresh, playable expedition. Once the server records the finish, the slot should be dealt a new expedition in the filled state, so the player can start another one right away.

In the live jobs test, the flow claims a finished expedition, checks the title label, the gold gain of 500 and the gem drop below crowns, and then waits up to 10 for `main.pm.sm.GetExpeditionInfo(0)` to differ from `finished`. The comment says the server's expeditions are fetched again, but that only proves the slot changed. It could be an empty or stale entry, and the test would still pass. What I want is for the slot to be refilled with a new expedition once the server has the finish.

The behaviour itself probably lives in the server-side or sync handling of finishes, and that code still needs a look to confirm how the new expedition is dealt and what state it carries. In the test, I keep the existing wait so timing still tolerates the round trip. After it, I assert that the slot's state equals `ExpeditionInfo.FILLED`, and I update the comment to match. The close-button clicks that follow stay the same.